Some market-data windows have the wrong toolbar. The option desk and the detailed quote window give no toolbar way to choose which instrument they show, even though both are built around a single instrument. The instrument lists (FinInfo, FinInfoEx and IndexEx) have add and remove instrument buttons but no delete button. Choosing an instrument from the toolbar is also broken: the symbol picker opens twice, and the second pick is the one applied. Each window should offer the buttons that fit its job, and one pick in the picker should be enough.

The toolbar visibility is set in a switch over FormType. OptionDesk is one of a long list of cases, next to QueueGorizontal, OperationsRepo, NewOrder, Certificates and others, so it gets the same buttons as those windows, and none of them is the instrument button. DetailedQuote falls through with Operations, Positions and Balance and shows only bbiNewOrder. I am taking OptionDesk out of that shared list and giving it its own case that shows control.bbiInstrument. DetailedQuote gets its own case that shows bbiInstrument and keeps bbiNewOrder. The FinInfo, FinInfoEx and IndexEx cases each also show bbiDelete. Unlike the other items, bbiDelete is not reached through control, so it is probably the form's own bar item; I still need to check that it is hidden by default for the other form types. Splitting the cases keeps each form's buttons explicit, which is safer than widening a shared group and changing windows nobody asked about.

The instrument handler calls InstrumentsControl.SelectSingleSymbol(null, null), returns if the result is null, and then calls the same method again and assigns that second result to Filter. So the user sees the picker twice. The second result is never checked for null, so cancelling the second dialog means Filter.PapersList is read from a null Filter. The fix is to assign the filter already checked, so there is one dialog and cancel returns without changing anything. When PapersList has exactly one entry, InstrumentSelected still gets that security.

A test should open the option desk and the detailed quote window and check that the instrument button is visible. It should pick one instrument in the picker and confirm the window switches to it after a single dialog. It should also confirm that cancelling leaves the current filter alone.